Every level's test class starts its levels the same way: load the scene, buy the unlock, wait, tap past the intro, wait. Each class also keeps its own private StartAt for putting the boat at a position. The copies have drifted. Some wait for the camera to catch up after the boat is moved and some don't, so a tap-steered test can miss depending on which file it lives in. I want one shared way to play a level and to start it at a position, used by all scene tests. I also want Scene3's storm test to really show that a second trigger adds no sound.

Right now Scene3Tests starts a level by calling World.Scene and World.Buy, waiting 0.5, tapping the centre at (960, 540) and waiting 3. It does this both in PlaysFromTheIntroToTheEndMovie and in its own StartAt. That StartAt then moves the Boat to (x, -1, 0) and returns right away. Scene5 and Scene6 have the same helper but wait one more second after the move. Scene5 notes that the camera has to catch up before a finger steers by the boat's screen position. So the difference between scenes isn't deliberate. Every scene class needs this setup, so I'll put World.Play(scene) and a generic World.StartAt<M>(scene, x) on World. StartAt always includes the one-second wait and returns FindObjectOfType<M>. Scene3 asks for Scene3Boat and uses its transform where it needs the boat's position. That relies on there being a single Scene3Boat in the level, which is probably true. The other scene classes lose their copies as well.

Since StartAt now always waits a second, any test that already waited after starting is now a little later in level time. I don't think the Scene3 tests that drive with DriveTo depend on a precise start moment, but I'll watch for timing-sensitive asserts.

The storm test has a real gap. It drives to 201 and waits 2, then checks that rain_start happened once. After teleporting to 276 and driving to 282, it checks that big_wave happened exactly once. It never checked big_wave before the teleport, so that single count could have come from the second trigger. Then the test would pass even if the second trigger did start a storm. So I'll drive further, to 226, and require one big_wave before moving on. After the teleport I'll wait a second so the camera settles before DriveTo steers, and wait 0.2 after reaching 282 before checking. The test should show one rain_start and one big_wave both before and after the second trigger, with particleEmissionAmount still at 100.